Building the iteration parameters for spreading unit selection fails with a null reference when there is no sorted-columns entry for the current concept kind. Instead it should carry on and leave the calculated-properties selection empty, so reports for such concept kinds still print.

Right now the calculated-properties iteration parameters take SelectedSpreadingUnitIds straight from sortedColumns.SelectedIds. The comment above that code already admits that sortedColumns is read even when TryGetValue found no entry for this concept kind. In that case sortedColumns is probably left null, so dereferencing it throws and the whole parameter setup aborts. The fix is to check for null and pass null for SelectedSpreadingUnitIds when there is no entry, and to update the comment so it says the ids come from the same entry and stay null otherwise.

I am not inventing a fallback such as an empty list. A null selection probably already means "no explicit selection" to the calculated-properties request, but I should confirm that its consumer handles null. The spreading unit iteration parameters added just before are left alone.

A test should build the parameters for a concept kind with no sorted-columns entry and check two things: nothing throws, and the calculated-properties SelectedSpreadingUnitIds is null. A second test should confirm that when an entry does exist, its SelectedIds still come through unchanged.